Music loaded from a stream can come out truncated, because a single read is assumed to fill the whole buffer. Music that never has its volume set also starts at zero instead of full volume. Both loading and default volume should work reliably.

In the Music class the Stream constructor allocates a buffer of stream.Length bytes and calls stream.Read once. That call may return fewer bytes than asked for. Its return value is ignored, so the tail of the buffer can stay zeroed and Raw.Sound receives corrupt data. I want to loop, advancing an offset by each count, until the buffer is full or Read returns 0. Seeding count with 1 lets the loop enter, and the count > 0 check stops it on a stream that ends early. The byte[] constructor needs no change. Sound's Stream constructor has the same single read and gets the same loop.

The _volume field defaults to 0. Unless a caller sets Volume, the music would play silent. I am initialising it to 128, which is SDL_mixer's full volume, and doing the same on Sound.Volume. A test should pin this: play a Sound whose volume was never set and check that the channel volume equals MIX_MAX_VOLUME.